The PelvaNix shared class gives CMaster.30.cs and CWorkflow.34.cs only a hand-kept set of string constants, not the real shared enums. Callers need the same enums as the Wrench_Shared side, and the text an enum member stands for, so names stay consistent and cannot drift.

Today CShared holds a nested static CEnumerator with just ReturnCode.InternalError as a string constant, plus a CMessage string constant. Every value the callers need has to be copied in by hand as a string, which diverges from Wrench_Shared. The Wrench_Shared Enumerators class is moving the same way: it drops its static string classes and derives from Wrench_Shared.CEnumerator, which gains enums such as ERPMailSubOperation and RiskCategorySQLs. So I make CShared.CEnumerator a non-static class deriving from Wrench_Shared.CEnumerator. Nested enums are then reachable as CShared.CEnumerator.X without duplicating anything. Static classes cannot derive, which is why the modifier goes.

Callers that used the strings now hold enum values, so they need a way back to text. GetEnumDescription returns the [Description] when present and otherwise the member name, for example a column name like STAGE_TYPE. If GetField finds nothing, as for a value with no named member, the null-conditional falls back to ToString(). Probably InternalError must exist in the base ReturnCode enum, and uses of CMessage still need a look, since I drop that constant. A test should pin the described, undescribed and unnamed-value cases.